In the hydraulic palette, after switching the active network in the network combo box, a subcatchment's "Recapito" (outlet) can't be set to a node of the new network. The outlet list still reflects the previous network. Switching networks should offer the new network's nodes so subcatchments can drain to them.

The palette caches time series, curves, rain gages and subcatchment outlets (timeSeries, curves, rgages, subc_outlets). These are read per network, but when cb_reti changes, the handler only updates the default setting and isGeomCheck. The caches stay filled from the old network. SetPropertyGrid probably rebuilds them only when they are empty, so the Recapito dropdown keeps the old nodes. Clearing all four collections on a network switch lets SetPropertyGrid reread them for the new network. This is simpler than tracking which network each cache belongs to, and it handles the other per-network lists in the same way.

To test it, the fixture drawing needs a second network, FOGNA_R2, with two nodes, M1 and M2, and a subcatchment S2 that drains to M1. The test selects network index 1, picks S2, edits Recapito to M2, and asserts that the outlet data becomes "M2". That edit is only valid if the list was refreshed.